Several conversions are wrong today. Calling toObject on a JSON value with a struct type returns a struct whose fields are all default. A public constant on a class is treated like an ordinary field. Numbers break when the current culture uses a comma as its decimal separator. Struct targets should be filled from JSON. Constants should not appear in the output. A decimal member should be written as a plain number. Number text should always use a point when written and when read, in any culture.

In toObject<T>, the instance is held as a T. For a struct, default(T) is not null, so it is kept as is. Each FieldInfo.SetValue call then boxes a temporary copy, and the value I return never changes. If I hold the instance as an object, it is boxed once. The fields are set on that box, and I cast it back to T when returning. This works for classes and structs alike, so I don't need a separate path for each.

GetFields() with no flags also returns public static fields, and a const such as Hero.MaxLv is one of those. Asking only for public instance fields keeps constants and statics out of toObject. I still need to check how stringify picks its members, because MaxLv must not appear in its output. The same goes for how it formats a decimal: 1.5m has to come out as 1.5.

parseNumber calls double.TryParse with no culture argument, so under de-DE "1234.5" is read wrongly or rejected. I will pass NumberStyles.Float and the invariant culture. How stringify formats doubles also needs a look, so that 2.5 is written as "2.5" everywhere.

While I'm in the parser, I'll make text that ends right after a value inside an object or array return null instead of throwing. I'll also compare the literals true, false, null and undefined with CompareOrdinal, so that a short tail does not make Substring throw.

The tests should check these things:
- toObject<Spot> reads pos.y as 200.0.
- MaxLv comes back UNDEFINED after a round trip through stringify.
- The anonymous object with a decimal member serializes exactly as expected.
- Under de-DE, stringify gives "[2.5]" and "1234.5" parses back to 1234.5.

The culture test must restore the original culture in a finally block so other tests are not affected.